The music library has no way to get a collection, or the whole library, out of the app. A user who builds playlists in the editable library should be able to export the selected collection, or the entire library, from the library view. If an export fails, they should see a clear error message instead of the failure being silently lost.

EditableMusicLibraryViewModel exposes commands for creating, deleting and renaming collections, all built through Commands.GetOrCreateCommand. It holds only the messenger and IDialogService, so it has nothing that can write a collection or the library out. I'll inject an IExportService through the protected constructor and add two commands. One exports the selected collection, passing its CollectionInfo.Id and Name. The other exports the whole library. The view model just delegates; the service owns file choice and serialization. That keeps the view model thin and lets tests pass a stub or null.

The selected-collection command has to return early when SelectedCollection is null. Both export calls return tasks, so I'll attach an OnError continuation that calls _dialogService.ShowErrorMessage("Export failed."). It runs on TaskScheduler.FromCurrentSynchronizationContext(), because the dialog must be shown on the UI thread. Changing the base constructor means IxleLiaLibraryViewModel must accept and forward the service. The existing library test constructs it directly and needs an extra null argument. DI registration of IExportService probably still needs a look. Tests should check that exporting with no selection does nothing, and that a faulted export task leads to the error dialog being shown.